The employee import from 1C keeps a shared static list and item count across three entry points: prepare, add part, and save to database. In the web app, concurrent requests can interleave and corrupt or lose the batch, or null it mid-use. All three operations need to behave consistently when called at the same time.

Right now ImportEmp holds _listForInserting and _numberItems as static fields. PrepareInsert replaces the list, AddPartToList checks it for null and appends parts, and SaveToDbFromStaticList reads it, writes to the database, and sets it to null in a finally block. Nothing coordinates these, so under concurrent web requests one thread can null or replace the list while another is appending or iterating. Plain List<T> is not safe for concurrent mutation. The result can be an exception, lost parts, or a save that runs against a half-built list.

I'll add one private static readonly sync object and wrap the full body of each of the three methods in a lock on it. That makes the null check, the mutation and the reset atomic relative to each other. A concurrent collection would not cover the check-then-act sequences or the reset in finally, so a single lock is simpler and correct. Holding the lock during the database save does serialize imports, which I accept for this batch workflow. A test should drive parallel AddPartToList and SaveToDbFromStaticList calls and confirm there are no exceptions and that the part count is consistent.